On the remote hosts data contract, each parameter method is backed by a hidden method that holds its real work. Both the public method (when no chain extensions are registered) and the chain-of-command helper (once the chain runs out) fall back to that method. Those backing methods use three different suffixes across the contract's source files: Internal, Inner and Original. Anyone tracing a call, or adding a new parameter, has to guess which one applies. All of them should use one consistent suffix, with every caller and comment updated and behaviour unchanged.

Every parameter method in this file follows the same pattern. If the incoming value should come from the default, it reads it from the property. Then it checks whether the matching list on EVVINEXRemoteHostsDC.EVVINEXRemoteHostsDCCoCHelper has any entries. If the count is above zero, it pushes onto the per-instance stack from getMethodCounters and goes through the chain. Otherwise it returns the backing method directly, passing the value and useDefaultValue. Here those backing methods are named bxPrivateKeyPasswordInternal, dbOAuth2TokenInternal, gcTypeInternal, gcProjectIdInternal, gcPrivateKeyIdInternal, gcClientEmailInternal and gcPrivateKeyInternal. The gdServiceAccountEmail dispatch calls gdServiceAccountEmailInner, which lives in another source file.

The need is readability, not a fault. The same role goes by Internal in this file, Inner in the files holding the gd* and od* members and asRegionEndPointEnum, and Original in the file holding asSecretKey and the bb* members. The CoC helper's *Next methods (descriptionNext, nameNext, keyNext and so on) call these by name when no further extension is found. So whoever reads the helper must remember which file uses which suffix. The comments mirror the split, for example "going straight to the Internal method" and "straight to gcTypeInternal".

I'll rename every backing method to a single Body suffix and update every call site at once. The alternatives don't hold up. I could keep the old names and add forwarding members, but that doubles the hidden surface and keeps the confusion alive. I could standardise on one of the three existing suffixes, but each carries some baggage. Internal reads like the C# access modifier on a method that is actually public. Original suggests there is a replacement somewhere. Inner is vague about what it is inside of. Body says plainly that this is the member's own implementation that the chain ends in. The renamed methods keep their parameters, their OptionalParameterGeneratedMethodAttribute and their EditorBrowsable(Never) marking. Only the name changes.

What has to change together is the definition and every caller. In this file, that means the seven definitions and their dispatch calls, plus the gdServiceAccountEmail dispatch, whose target is defined as gdServiceAccountEmailBody elsewhere. It also means the two comments that name the old target. In the sibling files, the Inner and Original definitions and their short-circuit calls change too, as do all the fallbacks in the helper's *Next methods. One subtlety: the string keys passed to getMethodCounters and nextExtension, such as "gcType", name the public member, not the backing method, so they stay as they are. Because the backing methods are public, I still need to search the wider project for any other code that calls the old names directly. A missed caller would fail to compile rather than misbehave, which at least makes it easy to find.

The edge cases are mainly about not touching the dispatch logic. The count check is still greater than zero in this file and still less than or equal to zero in the gd/od file. The default-value handling before the check is unchanged. The stack push and pop around the chain call also stay as they are. Some comments in the other files still say "inner method" in prose. That wording is probably worth aligning later, but it doesn't affect behaviour.

A test should pin down behaviour for each renamed member. With no extensions registered, calling the public parameter method sets and returns the same value as before. With an extension registered that calls next, the chain ends in the backing method and the stored value is still updated. A build that leaves no reference to the old Internal, Inner or Original names confirms that nothing was missed.